The semicolon that separates multiple translations of an ARASAAC word is hardcoded as a literal in the translation-splitting helpers. It should come from the shared constants, like the other magic values being cleaned up. Then the separator is defined in one place and the splitters cannot drift out of sync.

Both splitting routines here call Split with a literal ';'. The text-view variant drops empty pieces, so ";;" or a trailing ";" leave no gaps. The array variant keeps empty pieces because callers index into the result. Around the project, magic numbers and setting keys are moving into LmtConstants and ReadWriteSettingsKeys, for example the unknown-int sentinel, the default item colour and the placeholder image id. The separator belongs there too, as ARASAAC_WORD_SEPARATOR, a char so it fits the char[] argument directly.

I am only swapping the literal, so behaviour stays identical. The empty-piece filtering in one variant and its absence in the other must stay untouched. I should still check whether any other code splits or joins ARASAAC translations with a raw ';' and point it at the same constant. A test should pin that "a;;b" gives three entries from the array variant, that "a;" ends with an empty entry, and that the text variant drops those empties.